The assembly updater application no longer builds now that it works with both Mono.Cecil and System.Reflection.Metadata. Several type names exist in both libraries, so references become ambiguous. It should compile again, with each use resolving to the intended library and the upgradability check behaving as before.

`IsUpgradable` takes a `MetadataReader` and a `CustomAttribute`. It calls `FullTypeName(reader)` and `Constructor.Name(reader)`, which are extensions over the System.Reflection.Metadata attribute and its constructor handle. So that parameter is meant to be the System.Reflection.Metadata type. The file probably also imports Mono.Cecil's namespace, needed for the Cecil-based assembly and provider helpers. That makes `CustomAttribute`, `AssemblyDefinition` and `MetadataKind` ambiguous, since both libraries define them.

Removing one namespace import, or fully qualifying every use, would be heavier. Instead I add using aliases so the bare names pick a default: Cecil for `CustomAttribute` and `AssemblyDefinition`, System.Reflection.Metadata for `MetadataKind`. The catch is that a bare `CustomAttribute` now means Cecil's type. `IsUpgradable` would then fail to resolve the extensions, so I fully qualify its parameter. I still need to check every other bare use of these three names in the file against its new meaning. A test should confirm that the build succeeds. It should also confirm that `IsUpgradable` still flags a matching attribute and an `ObsoleteAttribute` whose message carries the upgradable marker.